When logging is configured with several categories enabled, for example warnings and errors, the logger's level comes out as the most severe one. Warnings are then dropped, and Info on its own logs nothing. Every category that is enabled should actually be written.

GetLogLevel picks a single level string, and the checks run in the order Debug, Fatal, Error, Warning. Info is never checked. The first enabled flag wins, so having Fatal and Warning both on gives "FATAL", and a threshold logger then suppresses the warnings. Info alone falls through to "NONE". The warning branch also returns "WARNING", which is probably not a level name the logging backend recognises. "WARN" is the usual token, but that still needs a look. Since only one threshold can be written, it has to be the least severe enabled category. Then everything at or above it passes. The order becomes Debug, Info, Warn, Error, Fatal.

The one cost is that an enabled Fatal plus Warning also lets Error through. A single threshold can't avoid that. Debug still wins whatever the other flags are, and I'll update the doc comment to match. A test should pin that a preset enabling warnings but not info, such as LogLevel='Normal', writes a warning and leaves out an info message. That assumes the Normal preset maps that way, which I should confirm.